Test helpers that build sale requests give DateTimeLocalTrxn a random three-digit ending after the time to the second. ExecuteTransaction refuses a terminal's request whose local time an earlier request already used. So two sales from one terminal in the same second can collide, and the test fails at random. Each request needs a local time no earlier request has used.

Right now the request builder sets DateTimeLocalTrxn to DateTime.Now formatted as yyMMddHHmmss plus Numbers.Next(100, 999). Within one second that ending is random. ExecuteTransaction rejects a repeated local time for a terminal, so two sales in the same second can draw the same ending and the second is refused. The same expression is copied into several test builders, so patching only one would leave the others flaky.

I want one shared helper on Database that returns the time to the second plus a counter. The counter is bumped with Interlocked.Increment so parallel tests still get distinct values. It is taken modulo 1000 and padded to three digits to keep the field format. I prefer that to widening the random range, which only makes collisions rarer. Wraparound could still repeat a value within one second, but only after a thousand requests in that second. Every builder that sets DateTimeLocalTrxn should call this helper. A useful test sends two sales from one terminal back to back and expects both to be accepted.